This control draws its flat, single-line border by hand with its own pen and rectangle, while its 3D border goes through the shared ControlStylePaint.DrawBorder helper. Route the flat border through the same helper so all border painting lives in one place. The date format lookup should not be exposed beyond its own class.

Today the paint path fills the background. Then, when useXPTheme is on or borderStyle is FixedSingle, it creates a Pen in the theme border color or the hot/normal border color and calls DrawRectangle at 0,0 with size r.Width − 1 by r.Height − 1. The Fixed3D branch already calls ControlStylePaint.DrawBorder. I want the flat case to call the same helper with Border3DStyle.Flat, the same color choice and width 0, as Fixed3D does. That removes the hand-made pen and keeps the two branches alike. I must check that DrawBorder in Flat mode with width 0 gives the same one-pixel outline on r, including the right and bottom edges, which the old code pulled in by one pixel. A snapshot test of the corner and edge pixels in both hot and normal states would pin that down.

Separately, FormatString(DateFormats) is internal. I plan to make it private. Before doing so I need to check that nothing outside the class calls it, or the build will break.